The interval-literal pre-processing rule in the Oracle-to-Snowflake converter no longer builds against the current AST library. It refers to operator kinds and a timestamp-with-time-zone type name that have been renamed. The rule should compile again and keep its behaviour. Intervals used in date/timestamp addition or subtraction, directly or under a multiplication, should still be decorated. Until then every such conversion is blocked.

The rule decorates an interval literal when its direct parent is a SqlBinaryOperation whose operator kind is addition or subtraction. It also decorates the literal when the parent is a multiplication and HasDateTimeAdditionOrSubtractionAncestor finds a plus or minus ancestor with a date-time operand. IsDateTimeType accepts Date, Timestamp and the time-zone timestamp. The code names these through Operator.Addition, Operator.Subtraction, Operator.Multiplication and SqlType.TimestampWithTimeZone. The AST's operator enum now uses Plus, Minus and Multiply, and the type is Timestamptz. Sibling code is being moved to fully qualified Miberia.AnsiSql.AST.Operator.Plus/Minus, so the short Operator name probably also clashes with something in scope.

I'll mirror the sibling files and use the fully qualified Miberia.AnsiSql.AST.Operator names. I won't add a using alias, so everything reads the same way and there is no ambiguity. I'll switch to SqlType.Timestamptz. The logic stays identical, and I keep the multiplication branch tied to the ancestor check so intervals under multiply in non-date arithmetic stay untouched. Tests should pin down a few cases. LENGTH(x) + INTERVAL should still be decorated. date + n * INTERVAL should be decorated. A multiplication with no date ancestor should not. A TIMESTAMP WITH TIME ZONE operand should still count as date-time.